The song test resets TestMenu's static MusicButtonIndex only as its very last statement. If any assertion fails partway, through the test-menu lives or the DLC download and play, the index is left wherever the test put it. Other tests later in the same run then start from the wrong menu position and fail for unrelated reasons. The reset must happen whether this test passes or fails.

At the moment the test plays song 106 and goes back home. It then calls TestMenuLive(5, 6), marks the DLC pack (purchase 4) as purchased, and installs the sound of songs 7 and 8. After that it plays both from the test menu. Only then does it use reflection to set the private static MusicButtonIndex on TestMenu back to 0. Because that line sits at the end, any thrown assertion skips it. The static then carries over, since tests in this run share one process, and breaks tests that assume a fresh menu position.

I'll wrap everything from the first test-menu live to the end in try/finally and put the reset in the finally. To keep the body readable, I'll move the DLC part into its own private static method that takes the save string. The try block then just calls TestMenuLive(5, 6) and that method. The reset has to cover the 5-6 live as well, because that call probably already moves the index. The DLC steps are unchanged. To verify, a failing DLC assertion should still leave MusicButtonIndex at 0 for the next test.